The vertical seasonal modes (Halloween, Retro, Spring, Paper, Holiday, Firefly, Phoenix) are now built into the game scene, but the controller treats every mode like Classic. It does not give the mode a chance to reset its own state before the start item is placed. It also always plays the stock hit-obstacle and level-complete sounds, so modes like Paper cannot use their own death and finish sounds.

Right now beginWhenSpawned waits one frame for the endless layout to spawn its first items. It then calls setupStartItem and beginGame on gameMode. Nothing resets the mode first, so per-mode pieces such as background spawners, paper pages and Phoenix state probably start from whatever they held before. I want to call gameMode.reset() in the coroutine. A reset can cause the layout to spawn again, and those items only show up on the frame after. So the order is: yield, reset, yield again, then set up the start item. Calling reset before the first yield would risk running ahead of the layout's own first spawn.

For audio, the obstacle-hit path and the level-complete path both read audioModel directly. I'd rather not branch on the mode inside this controller. Instead I'll pass the default clip to the mode, through getModeHitObstacleSound and getModeFinishSound, and let it return its own clip or the default. That way Classic stays as it is. The null check on audioModel has to stay before the call. The base GameModeController needs these two methods and reset, and the Paper mode probably overrides the sound ones with its music-box clips. A test should check that Paper plays its own death and finish clips, that Classic still plays the stock ones, and that the start item lands on the layout as it stands after the reset.